LockERPSystem has its lock condition backwards. It never locks an ERP system that is currently unlocked, and it reports success only for a system that is already locked. Vendor layout updates rely on this lock. An unlocked system should lock exactly once, and a second attempt should return false.

Right now LockERPSystem builds a WhereClause on AIERPNUM. It then adds a condition that AILAYOUTUPDATE is not equal to ERPVendorUpdateStatus.Unlocked, writes Locked into that status column only, and returns true when exactly one row changes. That makes the filter the inverse of a lock. An unlocked row is skipped and the call returns false, while a row that is already locked matches and is "locked" again. The fix is to compare for equality with Unlocked. Then the single conditional update works as a check-and-set: only the call that finds the row unlocked changes it, and any later call matches no row. I keep the one update statement rather than reading the status first and then updating, because the atomic filter is the whole point. The doc comment needs to state the new filter.

A test against the created database should insert an ERP system marked Unlocked. It should then assert that the first LockERPSystem returns true and the second returns false.